The axis setup code inside the Decorations.Geometrics namespace sets AxisOrigin on the process and output axes via Mibedor.ICE.MFC.DeviceControlAxis.PlotOrigin. The axis control now sits under Mibedor.ICE.MFC.Decorations.Geometrics, so this reference is out of date. These assignments need to point at the right type so the code builds again.

The process axis gets PlotOrigin.BottomLeft and the output axis gets PlotOrigin.BottomRight. Both are written as the fully qualified Mibedor.ICE.MFC.DeviceControlAxis.PlotOrigin. This code lives in Mibedor.ICE.MFC.Decorations.Geometrics, and so do the other geometric controls that arrive alongside it, such as DeviceClock and UserControlCulling. DeviceControlAxis now probably belongs to that namespace too. The old full name would then resolve to nothing, and both assignments would fail to compile.

I'll update both references to Mibedor.ICE.MFC.Decorations.Geometrics.DeviceControlAxis.PlotOrigin. I'm keeping the full qualification rather than shortening to DeviceControlAxis.PlotOrigin. This looks like designer-style code, which spells everything out in full, and keeping that form stays consistent and avoids any ambiguity. The values themselves do not change: BottomLeft for process and BottomRight for output.

I still need to check the rest of the project for other uses of the old path. A build that compiles cleanly, with both axes keeping their origins, is the check that matters here.